Today the console harness can run the eMedix ERA download task, but not the eMedix 835 import task. When the ERA message job throws, the harness also crashes instead of reporting the failure and exiting non-zero. Two things are wanted: a way to run the 835 import for a clearinghouse UID, and failures that show up clearly so scripted runs can detect them.

Right now the ERA message branch builds a JobHistory, calls ERAMessageProcessor.StartJob, prints job.JobInfo and always returns 0. An exception thrown from StartJob escapes the harness and ends with an unhandled-exception trace, and a script calling it gets no clear status code. I want to catch the exception and record "Failed: " plus the inner exception's message in JobInfo. I use the inner message when there is one, because wrapped exceptions usually hide the real cause. The harness then prints JobInfo and returns 1 when it starts with that prefix. A null JobInfo still counts as success. Because the return now sits inside the using block, the trailing return 0 goes away.

For the 835 import I add an "emedix835" label that falls through into the existing "emedix" case and chooses Emedix835Processor or EmedixERAProcessor based on args[0]. Both implement IServiceTask, so the Start call and status printing stay shared and I avoid duplicating that block. The translator tests change as well. They should pin down the structure of the parsed 835 and check that a non-835 message gives the parser error text.